When a form's question tree is built, the lists that a semantic differential question marks to ignore stay in effect for every later grid question, not just the one read right after it. So later grids can wrongly hide lists. Each grid should see only what the preceding question supplied.

Today `oIgnoreLists` is one set shared across the loop over questions. The `SemanticDifferential` case clears it, then fills it from `sdq.RightSideList`, and the grid case reads it when it builds its node. Nothing else empties the set. In a sequence like semantic differential, grid, grid, the second grid still sees the entries left over from the first pair, and it treats lists as ignored that it should show. The existing comment even says the set "is cleared here", which gives the false impression that it cannot go stale.

I'll clear the set at the end of the grid case, once it has been read. Clearing at the start of the grid case would throw away the data it needs. Clearing in every other case would scatter the same call around. The clear in the semantic differential case stays as a guard. I'll also reword the comment so it says who fills the set and who clears it. A test should cover the sequence semantic differential, grid, grid: the first grid still honours the ignored lists, and the second grid shows all of its lists. A grid with no semantic differential before it should also see an empty set.